The avatar equip list should offer only the parts the player owns that fit the current character type and slot. Right now it reads a parts list and masks `arthur_mask` in ways that no longer match `AvatarMgr` and the part data. It needs to build again and show the right candidates.

Right now the picker walks `TSingleton<AvatarMgr>.Instance.AvatarPartsList` and skips the currently equipped `m_data`. It then drops any part whose `arthur_mask` lacks the bit for `arthur_type`, or whose `slot_mask` does not contain the slot. The list name no longer lines up with what `AvatarMgr` exposes. The right source for an equip picker is the owned-parts collection, `own_parts_list`, and probably not a catalogue of every part. Several other screens have the same kind of drift in member names, so this fits a wider cleanup. I'm doing a targeted rename and not adding an alias property on the manager, since an alias would hide which list is meant.

The mask test also needs an explicit `(int)` cast on `arthur_mask`. Its declared type probably isn't a plain int, so the bitwise AND with `1 << (int)arthur_type` has to be done in int. The bit meaning stays the same: type 2 still checks value 4. The equipped part is still added first and still skipped in the loop. A test should check three things: only owned parts appear, a part whose mask lacks the type's bit is excluded, and the equipped part appears once.